The text-drawing code in the chart renderers keeps the string it is drawing in locals with vague names like `str` and `text`. In the measurement cursor readout, the local colour helper reads that shared string implicitly, and the comments have to explain what "str" holds. This makes the drawing code hard to follow and easy to misuse. Each such local should carry a name that says what it holds: a readout entry, a title, a tick label, an axis label or a units string. Behaviour should stay exactly the same.

In the measurement cursor drawing routine there is one local string, `str`. Each pass of the inner column loop sets it from `cursorData[x]`. The nested `SetFontColour` then reads it to decide whether the entry names cursor A, using `StringUtils.Pos("Cursor " + ...)`. After that the same string sets the row height through `GetTextHeight`, is trimmed with `TrimToWidth` and is written with `WriteStringWithinWidth`. The comment above the helper already warns that it reads the captured string, so the string must be set first. With a name like `str` that warning says nothing about what the string is. I rename it to `entry`, because it is always one entry of the cursor readout, and I update that comment so it names the new identifier.

I could pass the entry into `SetFontColour` as a parameter and drop the capture altogether. That would change the helper's shape and its early-return flow across several branches, though, and this job is only about naming, so I keep the closure and only rename. The order stays as it is. The string is assigned, the helper is called, the height is measured, and then the string is trimmed by ref and written. That means the colour test and the height still see the untrimmed entry.

The same vague names appear in sibling renderers, so I rename them the same way in this pass. The plot title's `text` becomes `titleText`. In the log X axis, `text` becomes `tickLabel` and `str` becomes `axisLabel`. In the Y axis, `str` becomes `unitsString`. No test should see any difference, because the rendered output, including the colours and positions of the cursor entries, should stay identical. A compile is the main check, since it catches any reference that still uses an old name.